The data-driven test that exercises AssemblyLoaderImpl is still named as if it tested a "resolver". Its test method, its data-source method and its local variable all use the "Resolver" wording. This makes test results and the code misleading about what is under test. The names should match the loader implementation, so the test is easy to find and understand.

Right now the test method AssemblyResolverImplTest builds an AssemblyLoaderImpl and calls Load on each path. It checks whether the result is null against the expected flag. Its data comes from GetAssemblyResolverImplTestData, referenced through nameof in the DynamicData attribute, and the local variable is called resolverImpl. The comment in the body already speaks of "the loader implementation", so only the identifiers lag behind. The most likely cause is that the class under test was renamed from a resolver to a loader and the test was never updated.

I'll rename the method to AssemblyLoaderImplTest, the data source to GetAssemblyLoaderImplTestData, and the local to loaderImpl. Because the attribute uses nameof, the compiler will flag the attribute if I miss it, so the attribute and the method have to change together. The data method must stay public static and keep DynamicDataSourceType.Method. I'm leaving the test data alone. The "AssemblyResolveTest" folder and the "Assembly1ForAssemblyResolverUnitTest" file names point at real files on disk, so renaming them would break the paths. Behaviour doesn't change, so the test should still pin down the same null and non-null results for each path.